The EarSide values are spelled in several different ways across the pediatrics UI. The same ear might be written as ES_Left, LEFT or LEFT_EAR, and "no ear" might be Neither or NO_EARS. The Noah import prompt in the views code still uses the ES_Left and ES_Right forms. Code that uses the enum should refer to the left and right ears consistently as LEFT_EAR and RIGHT_EAR. This makes the code read the same everywhere and makes it possible to retire the redundant spellings. What the import prompt reports to the user must not change.

The view builds the text shown before importing REM data from Noah. A loop over remData tracks which ears have RECD data and which have REUG data. Each tracker starts at ES_None. The first entry for an ear sets that ear's side, and any later entry changes it to ES_Both. Any entry that is not ES_Left is treated as right, and the type is RECD or otherwise REUG. The message builder then appends RecdLeftData, RecdRightData, ReugLeftData and ReugRightData depending on whether each tracker matches a specific side or ES_Both.

Nothing about this behaviour is wrong. The problem is naming. The other pediatrics classes are moving EarSide references to LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and the DirtyFlagMeasurementData references are moving to the DF_ forms. This file still compares against ES_Left and ES_Right. I plan to replace those two spellings wherever they appear in both the loop and the builder. This is a rename only; the branches and the order of the appended lines stay exactly as they are. I could have reworked the loop to use a switch or flags, but that would mix a behaviour change into a naming cleanup, so I am not doing it.

One thing to watch is that ES_Both and ES_None still appear in this file after the rename. I need to check that they are still valid members of the enum, and whether they should move to BOTH_EARS and NO_EARS to match the rest of the code. The tracker values are compared with == on the same enum. If the old and new names share underlying values, mixed spellings would still compare correctly. I should confirm that rather than assume it. Other files that use the retired names also need to be updated before the old members can be removed.

Tests should cover the following cases:
- a single left RECD entry produces only the RECD-left line
- left and right REUG entries produce both REUG lines
- two entries for the same ear produce both lines for that type, as the existing comment describes
- an empty list reports no side data